When a SQL Server query fails, the error details are built from the query as the user wrote it twice. The text that actually ran, after placeholder replacements, never reaches the error extractor. Line and position information can then point at the wrong spot whenever replacements change the query's length or layout. The error details should get both the written query and the executed text.

In ExecuteQueryAsync, originalQuery is set to query, and finalQuery is declared inside the try block as the result of ApplyQueryReplacements. Both catch blocks, the SqlException one and the general Exception one, call ExtractErrorDetails(ex, originalQuery, query). Since query never changes, the third argument is just the original text again. The comment there says the modified query is meant to be passed for line mapping, but finalQuery is scoped to the try and cannot be reached from the catch blocks.

I'll declare finalQuery before the try, initialised to query, assign it inside the try, and pass it to both catch blocks. Initialising it to query matters because ApplyQueryReplacements itself might throw. In that case the extractor still gets usable text. The other engines (Postgres, Oracle, SAP HANA, Firebird, MySQL) follow the same pattern and need the same fix. For Oracle and HANA, finalQuery also has its trailing semicolon trimmed, which is what actually ran. A test should use a replacement that changes the text length and check that ExtractErrorDetails receives the replaced string as its third argument.